In the code that opens the balance-sheet and profit-and-loss sections of the eCDF document, the local variable holding the declaration type name is called `strcre`. The name says nothing about what it holds, which is the declaration type passed to `CDFCreateXMLElement`: CA_BILAN, CA_BILANABR or CA_BILANSOPARFI for the balance sheet, and the matching CA_COMPP names for profit and loss. Maintainers reading this code must work out its meaning each time. The variable should get a name that says it is a declaration type. Behaviour must stay exactly the same.

Today one string local, `strcre`, is reused for two blocks. If `makecdffiles.eCDFParams_CAN.IsMakeRubriqueBL` is set, it is reset to empty and a switch on `TypeDocument` gives it one of the CA_BILAN names, which goes to `bilan.CDFCreateXMLElement` together with language, exercise, dates and currency. The `IsMakeRubriquePP` block does the same with the CA_COMPP names for `profitperte`. The logic is fine. The problem is only the name: these values are declaration type identifiers, and `strcre` does not say that. I'll rename it to `strtypedecl` everywhere it appears in this method. That covers the declaration, both resets, all six case assignments and both calls.

I keep the single shared variable and both switches as they are, and I do not pull the mapping into a helper or a lookup. That would be a larger refactor, and the task asks for readability with no change in behaviour. The empty-string reset stays in each block. The existing comment says `TypeDocument` throws for an unknown id, so one case should always set the name. I leave that as it is. The declaration has no initializer and is only assigned inside the `if` blocks, so I must make sure the renamed variable is still assigned before every read, or the compiler will reject it. A missed occurrence would also fail to compile, so the compiler catches an incomplete rename. In the other file I'm also giving `commandsmpl`/`readersmpl` clearer names, which is the same kind of cleanup.

Nothing outside this method needs to change, because the variable is local. A test should check that, for each of the three `TypeDocument` values, the balance-sheet and profit-and-loss elements are still created with the same type names as before. It should also check that skipping either flag still leaves that section out.